When an out-of-range or unparsable value is typed into a parameter text box, the error message can pop up twice, and the box does not reliably return to its previous text. Timer fields are the worst case: after a bad entry the box may still show the rejected text, or some partial edit. Every rejected entry should give exactly one "wrong value" message and leave the field showing exactly what it held before editing began. Otherwise the screen no longer matches what was actually sent to the device.

Right now the validation paths reject a bad value by calling TextBox.Undo() and then showing strings.wrongValue. Undo only reverts the most recent edit operation. If the user made several edits, the box ends up with some intermediate text rather than the value it had on entry. The timer subclass ParameterTbTime makes this worse. Its constructor subscribes Validating, TextChanged, Enter, KeyPress and Leave again, even though the base constructor already subscribed them on the same text box. So every handler runs twice. The message box appears twice, and the second Undo can revert the first one, leaving the rejected text in the field.

I will drop the duplicate subscriptions so each handler runs once. In both the range and parse failure branches, and in the timer's fail branch, I will set control.Text back to initialValue, which holds the text the field had when it was entered. That gives a defined state no matter how the text was edited. Fixing only one of the two problems is not enough: with the handlers still doubled, the message would still show twice.

The preset editor has the same pattern. PresetParameterTbTime also subscribes twice, so that goes too. Its failure paths should restore the stored value, or the time-formatted getDisplayedValue() for timers. Tests should type invalid values into a plain field, an out-of-range field and a timer field. For each, they should assert that exactly one wrongValue message appears, that the text equals what it was before, and that nothing is written to the device.